When the full file list is loaded into the file grid, any filename character outside GB2312 gets replaced before it is shown. That name then feeds the selected filename too. Names should appear exactly as they are, so users see, and select, the real file.

At present the loop that fills dataGridView12 from _fileList sends each entry through utf8_gb2312 before putting it in the "文件名" cell. That helper makes a round trip through GB2312 bytes, and its own comment says characters outside GB2312 come back replaced. So any filename with such characters shows up mangled. The same cell value is then read back into _curFilename, so later work probably uses a name that no longer matches the real file. The strings in _fileList are already .NET strings, so this conversion adds nothing and only loses data.

The fix is to write _fileList[ix] straight into the cell. I keep utf8_gb2312 in place, since other code may still call it, and update its comment so it no longer says full-list rows go through it. A test should load names containing non-GB2312 characters and check that both the grid cell and _curFilename hold the exact original string. It should also check that a plain GB2312 name still looks the same as before.